The backing field for the Values series map in this chart/cell-data class is named `_p`, while its siblings are named `_xValues`, `_labels` and `_errorValues`. The unclear name makes the load and write paths harder to follow and easy to confuse. Give it a name that matches its property and siblings. Public behaviour and serialization must not change.

The class keeps four series maps that stay null until a cell-data block is read or WriteRecords runs. Three of the backing fields are named after their role, but the one behind the public Values property is `_p`. It appears in five places. The Values getter and setter use it. The read path shares it from `_sourceLink.FirstValues`. The write path resets it to a fresh dictionary and then hands it back as `sourceLink.FirstValues`. Nothing about the name says it holds the primary values series, and pairing `_p` with FirstValues beside `_xValues`/ThirdValues and `_errorValues`/SecondValues invites mix-ups.

I'm renaming the field to `_values` so it matches the property name and the other fields. I'm not renaming the FirstValues/SecondValues/ThirdValues members on the source link, because those belong to another type and would widen the change. The field is private, so every reference should be in this file: the property, the shared assignment on read, the reset, and the hand-off on write. I'll still do a project-wide search to confirm nothing reaches it by reflection or by name. The sharing semantics stay exactly as they are, with the maps referenced and not copied. Existing round-trip tests of Values through read and WriteRecords are enough. They should confirm that Values still holds the same reference as the cell-data block's FirstValues after loading and after writing.